Across the shipping screens, the KeyPress handlers detect Enter by comparing against the raw number 13, and in one place without even a cast. Readers need comments to know what 13 means. The Enter checks should read as Enter, consistently, with behaviour unchanged.

In this file, TxtShipmentSearchStringKeyPress runs its lookup and moves focus on Enter, and the collo save handler calls SaveCollo only when TransportNumber is non-empty. Both detect Enter with e.KeyChar == (char)13. The same magic number appears in every shipping form's KeyPress handlers, and some carry comments just to explain that 13 is Enter. I'm comparing against (char)Keys.Enter instead. Keys.Enter has the value 13, which is carriage return, so the cast gives exactly the same character and behaviour stays identical. That includes the empty-TransportNumber guard, which I'm leaving alone.

I'm not switching to KeyDown with e.KeyCode. That would change event ordering, focus behaviour and AcceptsReturn handling. A char literal like '\r' would also work, but it is no clearer. The handlers in the other shipping forms get the same edit, including the one that compares without a cast, so they all look alike. Comments that call Enter "13" are now somewhat stale and probably deserve a look. A test only needs to confirm that pressing Enter still triggers lookup and save, and that other keys do not.